Uploads from the client to the server currently report their byte-streaming phase under a generic "uploading" phase. That phase name is being split so that the step of sending data to the cloud server is clearly distinguishable from other kinds of uploading. Progress reports from the server client should identify this step as the cloud-upload phase, so the UI shows it correctly.

In UploadAsync, the ServerClient reports TransferPhase.Uploading in two places: once with 0 bytes before the read loop, then after each chunk with the running total and length. After the last byte is written it switches to ServerProcessing. The TransferPhase enum now probably carries a more specific CloudUploading member. Either the old Uploading member is gone or it now means something else, so these reports have to move to the new name. The behaviour stays the same. The same progress points, byte counts and the final ServerProcessing report remain. Only the phase label changes.

I am only renaming the reported phase, not adding a new sub-phase or changing when reports fire. The doc comment above UploadAsync names the phase too, so I update it to keep it accurate. Consumers that switch on TransferPhase still need a check to confirm they handle CloudUploading. A test should check that an upload reports CloudUploading starting at 0 and then at the cumulative byte counts, followed by exactly one ServerProcessing report with the total.